The ring-offset code in AttackWave2Shoot of Enemy25LargeMarimo converts degrees to radians with a bare magic number, 0.0174532924f, which hides its meaning. It should say plainly that it is a degree-to-radian conversion, and the attack's behaviour must stay exactly the same.

AttackWave2Shoot loops i from 0 to under 360 in steps of 30, so it places 12 bullets. For each one it builds ringOffset from Mathf.Cos and Mathf.Sin of i multiplied by the literal 0.0174532924f, scaled by 0.5. The comment above the loop has to name that literal just to explain it. The literal is the float value of π/180, and Unity's Mathf.Deg2Rad is the standard constant for exactly that. Using Deg2Rad makes the intent clear at the call site and keeps the result the same, since both are the same single-precision value.

I am not adding a local constant or switching to a radian-stepping loop. That would change more than needed, and stepping in radians could bring in accumulated float error. The comment also needs updating so it refers to Mathf.Deg2Rad instead of the literal. Nothing else changes: the random spread of ±70° around the aim, the sound, and the bullet setup all stay as they are. A check that the 12 offsets still match earlier values at 0°, 90°, 180° and so on is enough.